The visit search report ignores the selected card: picking a card code neither narrows the results to that card's visits nor shows the card number on the rows. The host-name filter also only matches lowercase input. Both filters should behave as users expect.

Helper.SearchReport lowercases each host's "first last" name but compares it with HostFullName as typed. A search like "Eva m" therefore finds nothing, while "eva m" works, which is why the test uses lowercase. The attendance filter checks dates and visit reason but never reads SelectedCardCode. The card join compares each row against the constant 0 rather than a.CardCodeId, so cc is probably always null and the card number never appears.

I'll lowercase HostFullName too, so the match ignores case on both sides. In the attendance Where I'll add a clause that lets everything through when SelectedCardCode is null and otherwise requires t.CardCodeId to equal its CardCodeId. The join key becomes a.CardCodeId, and DefaultIfEmpty keeps visits that have no card. In the test, the host search switches to "Eva m" to pin the case-insensitive match. I'll remove the Skip on CardFilterKeepsTheVisitsOfTheCardAndShowsItsNumber so it checks that only that card's visits come back and that they carry its number.